Error reporting through MTError is inconsistent across the windows. Every call site picks its own mix of error type, severity and action from a sprawling set: Program, Generic, Exception, Unknown and DataNotSet as types; Major, Warning and Error as severities; StackError, Retry, ReLoad, Report, User, Continue and NoActionNeeded as actions. Many overlap, and it is unclear what any of them means to whoever handles the error. The calls should be brought onto one small, consistent vocabulary, so that caught exceptions are classified uniformly. That way logging and any user-facing handling behave the same way everywhere.

Right now each catch block in this window makes its own choice when it calls MTError.AddError. One uses ErrorTypes.Program with Severities.Major. One uses Generic with Warning and Actions.Retry. One uses Program with Severities.Error. The PopulateColumns handler uses ErrorTypes.Exception. delayedActionLED.ErrorAction is set to StackError. Other windows add Unknown, DataNotSet, ReLoad, Report, User, Continue and NoActionNeeded. These are plain exceptions caught and logged. Nothing here actually retries or reloads, so the extra categories give no real signal. I am settling on one type, Error; a Medium/High severity scale; and the actions Log, None and ShowToUser.

The mapping I use is mostly mechanical. Program, Exception, Generic, Unknown and DataNotSet all become Error. Major and Error become High, and Warning becomes Medium. Retry, ReLoad, Report, Continue and StackError become Log. User becomes ShowToUser, and NoActionNeeded becomes None. I could keep the old enum members as aliases to avoid touching call sites. But then the vocabulary would stay ambiguous and new code would keep using the old names. Migrating every site makes the enums the single source of truth. One call needs a judgement: the Generic/Warning/Retry site after the IsClosed/IsDisposed check. I map it to Medium/Log, because a retry was probably never wired up. The early return for closed windows and the context strings, such as the PopulateColumns message with Grid.Cols.Count, stay as they are.

Other files use the same names, including the trading grid and the option chain resize actions, so they have to change together. The enum definitions themselves also need updating, and any code that switches on ErrorAction or the old action names needs checking. That includes whatever delayed-action helper used StackError. Once the old members are gone, the compiler will flag any site I miss. A test should confirm that an exception in a delayed action with ErrorAction Log is logged and not rethrown. It should also confirm that ShowToUser errors still reach the user.